Every property setter across the GTransCLR model classes repeats the same inline check: if the object is locked, it throws a plain Exception with the text "Can not modify a locked object!". The guard is copied into dozens of setters in many files. Any change to how a locked-object violation is reported would mean editing every one of them, and the copies can drift apart. I want a single shared place that decides what happens when someone modifies a locked object, and every setter should use it.

Today each setter first compares the new value with the stored field. Only if they differ does it test IsLocked and throw a general Exception. After that it assigns the field, calls updateName where needed, and raises OnPropertyChanged. In this file the guard appears in the setters for CoordinateReferenceSystem, HeightReferenceSystem, CoordinateName, HeightName, WrapCoordinates and Validators, and the same pattern runs through the other model classes. I plan to replace each inline guard with a call to a ThrowIfLocked helper on the shared base that provides IsLocked. I still need to confirm that every class touched derives from that base. I prefer this to a generic SetProperty helper that does compare, assign and notify in one step, because these setters vary. Some use ReferenceEquals, some !=, some Equals, and some raise extra notifications or call updateName. Folding all of that into one helper would risk changing behaviour.

The call has to stay in the same position, inside the "value changed" branch and before the assignment. That way setting an unchanged value on a locked object still does not throw, and a rejected change leaves the field and notifications untouched. In files where Exception was the only thing needing System, the using directive can go. A test should lock an object, set a different value and expect the failure with the field unchanged and no PropertyChanged raised. It should also check that setting the same value on a locked object succeeds silently.